In the VIP card info panel, some locals have meaningless numbered names, such as `type2` for the purchase currency type and `txt2` for the "txtGet" label. Several other UI classes have the same problem. Readers cannot tell what these variables hold without tracing each one back. The names should say what each value is, and the panel's behaviour must not change at all.

In `UIVipCardInfo`, the purchase description is built by casting `cardBean.t_currency_type` to a `MoneyType` held in `type2`. That value is then passed to `getMoneyStringNameByType` to format language entry 950. Separately, the button-state code fetches the `Text` named "txtGet" into `txt2`, sets it to text 953 or 954 depending on `isGet`, and reads its `Shadow`. The numbered names look like leftovers from an earlier `earnType` and some other text variable. They say nothing about what the values are, so I'll rename them to `currencyType` and `txtGet`, which match the bean field and the component name.

This is a pure rename of locals. Expressions, string IDs and control flow stay exactly as they are. I only need each new name to be unused in its scope. `txtGet` does not collide with the string literal, and I'll check it doesn't shadow a field. The same cleanup goes into the other windows with names like `t`, `p`, `bean1` and `obj1`, including their doc comments. A behavioural test adds little here. The thing to confirm is that the project compiles and the panel still shows the same purchase text and claim label.